The coin settings test-mode screen no longer builds. It names menu text states that the shared test-mode menu element does not define, and it reaches the settings save data through a global-namespace path. It should compile again and grey out dependent items the same way the other test-mode screens do.

Today the screen builds a save-data object from the values on screen so the warning can appear before saving. It names that type as global::CoinSettings.SaveData, which probably no longer resolves, because the type now seems to live inside the TestModeSkeleton namespace. Dropping the global qualifier lets it resolve from inside that namespace. Then the screen marks every Event-mode element except "FreePlay" as Active or Inactive. The other screens are moving from their own ad-hoc names (Enable/Disable, White/Gray) to Default and UnSelctable. I'll follow that here rather than add new enum members back, so "cannot be chosen" looks the same on every screen. The misspelled name UnSelctable stays as it is, since other screens call it by that name.

The isActive condition and the FreePlay exclusion stay as they are. Only the state names change. A test should check both branches. When isActive is true, the non-FreePlay event items are Default. When it is false, they are UnSelctable. In both cases FreePlay itself is left untouched.